The console's "--language" start option is documented with a regional tag ("--language=fr-FR") and does not say which languages it accepts or what happens with one that has no translation. We want the rule clear and enforced. Giving a language that ships, such as "fr", should start the console in that language with its translated strings. Giving a language that does not ship, such as "en-GB", should stop the start instead of carrying on quietly. Otherwise a typo or unsupported tag gives a console in an unexpected language with no sign why.

The command-line options type reads "--language=" into Language, which stays null when the option is absent, and its summary still uses "fr-FR" as the example. Localisation appears to be registered as an IStartable through its Autofac module, so the language choice takes effect while the container is being built. The comment does not say what a tag with no shipped translation does. I want the summary to say plainly that the tag must name a shipped language, such as fr, and that any other tag stops the start. The Localisation startup also needs a look to confirm it really fails in that case rather than keeping the system language.

I prefer failing over falling back. A fallback would hide typos and unsupported tags and leave the user with no clue. Failing during the start makes the error appear at launch. The check probably belongs where the shipped languages are known, which is likely Localisation rather than the option parser. So the test should exercise the real container build, not the parser alone.

For the test, I build a container from the Utilities and Localisation modules, with a small stub ICommandLineAccessor that supplies the arguments. With "--language=fr", ILanguageSwitcher.CurrentLanguage.IetfCode should be "fr", and IResourceLookup should return "Répondre" for Action_Answer. Switching probably sets the process-wide CultureInfo.DefaultThreadCurrentUICulture, so I reset it to null in a finally block to keep other tests unaffected. With "--language=en-GB", Build itself must throw. I use ThrowsAny because Autofac probably wraps the exception raised by the startable.